In WorldPlacementCursor, the local holding "AffinityMapping" is named `text`. That name says nothing about its two jobs: it is the prefix stripped from the faction's affinity mapping name, and it is the interpreter key. Readers should see that role from the name, with behaviour unchanged.

Right now the method stores the literal "AffinityMapping" in a local named `text`. It checks whether the faction's AffinityMapping.Name, cast to a string, starts with that value. If it does, it cuts that many characters off the front. It then registers the result in InterpreterContext, using the same local as the key. The comment above says the prefix is stripped before registration. Still, `text` hides that one value is both the stripped prefix and the registration key, so a reader has to trace every use to see it.

I'll rename it to `affinityMappingKey` at all four places: the declaration, StartsWith, Substring and Register. I'm keeping one local on purpose. Splitting it into separate prefix and key constants could let the two drift apart, and the logic depends on them being equal. This is a pure rename, so behaviour can't change: a name without the prefix still registers unchanged. Nothing outside this method refers to the local. A test only needs to confirm that a prefixed name is registered with the prefix removed, under the key "AffinityMapping".